The customer-spawning script in the food game uses names that say nothing about what they do. The static flag that marks a customer as eating is called eat_clgt. The two timed callbacks are called ABC and ADF: one replaces a customer left idle for a minute, the other returns to the Select scene. A local index is called intime. Anyone reading this or the eating scripts has to trace each use to see what it means. Please give these descriptive names. Gameplay and timing must not change.

RD_nhan_vat.randomNhanVat resets times, clears the static eat_clgt flag and calls Invoke("ABC", 60). It then picks a random entry from allObjects2, looks up its position in allObjects under the local name intime, and shows that customer. From the fourth customer on (i_count_NV >= 4) it also calls Invoke("ADF", 60), which loads the Select scene. Update adds deltaTime to times but zeroes it on any frame where eat_clgt is set. So ABC swaps in a new customer only when the flag is clear and times, cast to int, is at least 59. None of these names describes its role, so I'm renaming them. eat_clgt becomes eating, ABC becomes replaceIdleNhanVat, ADF becomes backToSelect and intime becomes index. The doc comments change to match.

The trap here is that Invoke looks up methods by string. The compiler catches a renamed method declaration but not a stale name inside the Invoke string. The string and the method name have to change together, or the callback fails silently at runtime. The flag is different: it is a public static field, and eat_step_1 and eat_step_2 set and clear it in their own methods, among them MIENG and MIENG_2. Every one of those writes has to switch to RD_nhan_vat.eating, and the build will flag any I miss. I'll also search scenes and animation events for ABC or ADF used by name, since the compiler won't check those either.

Behaviour must stay exactly the same. That means the 60-second delays, the >= 59 check, the >= 4 threshold and the order of steps in randomNhanVat. A useful check: leave a customer unfed for a minute and confirm it gets replaced. Then feed one and confirm it does not. Finally, confirm that after the fourth customer the game still returns to Select.